The Amazon S3 connector's connection-error alerts hardcode the "Amazon S3" caption, while a shared caption constant already exists. The caption should come from that one place, so that all dialogs stay consistent and can be changed in one spot.

In the view model's connect error handler, both branches call TelerikWindowManager.Alert with a literal "Amazon S3" as the caption. One branch formats Resources.CONNECT_ERROR with the inner exception's message and the other with the outer exception's message. AmazonS3Constants already defines MessageBoxCaption with the same text. So the fix is to pass that constant in both branches. What the user sees does not change, because the string is identical. I am keeping the branch on ex.InnerException exactly as it is, since only the caption source moves.

This fits a wider cleanup of the connector. The cryptic constants AK, SK and Cs become AccessKeyPassphrase, SecretKeyPassphrase and ConnectionPassphrase, and the settings constructor has to use the new connection name. FileExits is renamed to FileExists at its definition and both call sites, a local variable named fm becomes setupWindow, and a typo in a doc comment is fixed. Other view models or windows probably still pass literal "Amazon S3" captions and are worth a search. There is no behavior to test beyond checking that the build succeeds and the alert caption still reads "Amazon S3".